The summation wizard's view model still uses the old Intrasis-named data type enum and attribute-definition property. The rest of the codebase is moving to Zentafen naming for these. This file needs to follow along so the rename builds cleanly and stays consistent.

In the summation view model, IsNumerical takes an IntrasisDataType and returns true only for Int32 and Decimal. The class-data loop filters visible attribute members by calling IsNumerical on am.AttributeDef.IntrasisDataType, then orders them by AttributeOrder. The data type enum and the attribute definition property are being renamed to ZentafenDataType across the project, alongside other renames such as ZentafenSession. This file references both old names, so it has to move with them or it stops compiling. I'm only renaming here, not rewriting the logic: the same two cases stay numeric and the same filter and ordering stay.

The extension method FromIntrasisDataType appears to keep its name elsewhere, so I'm leaving it alone. The doc comment and the file-column list in PopulateTree don't seem to use the enum name directly, but they still need a look. A test should pin IsNumerical as true for Int32 and Decimal and false for others such as Double, and check that hidden or non-numeric attributes stay out of the class-data list.